The DNNData entity classes (vw_UserRoles, Category, and in the companion model Message and Post) are plain EntityObjects. LightSwitch's generated entities can't wrap them, so a DataWorkspace can't enumerate categories with their posts or list user roles. The example program and tests should be able to read categories, navigate posts and messages, and see roles through the workspace.

Right now vw_UserRoles and Category in DNNData derive only from EntityObject. The LightSwitch side (LightSwitchApplication.vw_UserRole, Category, Post, Message) probably expects its backing store object to implement the nested DetailsClass.IImplementation interface of each entity, so it can read fields and follow navigation properties without knowing the EF type. Without that, category.Posts or role.Username from the workspace can't be resolved. I'll have each EF class also implement the matching IImplementation rather than write separate adapter wrappers, since the EF objects already carry the state and the relationship manager. The scalar members likely line up by name and type already. Navigation properties don't, so they need explicit interface implementations. Category's Posts is exposed as a non-generic IEnumerable returning the typed EntityCollection.

In the other model file, Post gets Messages and Category, and Message gets Post. The reference side is typed as IEntityImplementation, with a setter that casts back to the concrete DNNData type. That file also needs the EdmSchema and EdmRelationship assembly attributes for Post_Category and Message_Post, so the relationships resolve. Tests should check that a saved post shows up under found.Category.Posts, that setting post.Category round-trips the category Id, and that message–post links persist across workspaces.